Two parts of SID loading lose or mishandle data. Command security levels can appear in several places in a document: a top-level commands block, a top-level CommandSecurityLevels block, and a CommandSecurityLevels block under SecurityProtocols/Servlink. Only one block survives; whichever is parsed last silently discards the others. Every declared command level should be kept, in document order, and the same full list should be visible from the document and from its security descriptor. Separately, an array of plain integers with no conversion expression should still convert user text to device values element by element, with each element typed to its declared integer size.

Today, both places that handle a "CommandSecurityLevels" node assign a new list. The document-level parser sets _commandSecurityLevelDescriptors, and the other parser, probably the one handling the SecurityProtocols subtree, sets CommandSecurityLevelDescriptors. Each block therefore replaces what earlier blocks produced, so the result depends on which block comes last. The simplest fix the code suggests is to append with AddRange instead of assigning. That relies on both collections starting as empty lists rather than null, so I still need to check their initialisation. I also need to confirm how the top-level commands entry (CloseValve) reaches the list, and whether the document and security descriptor share one list or each build their own. The test expects both views to hold the same three entries in the same order.

For arrays, the element conversion path probably looks for an IBasicDataTypeDescriptor on the element type. IntegerDescriptor, FixedRealDescriptor and FloatDescriptor implement INumericDescriptor but not that interface, so an array of them with no expression has nothing to convert its elements with. I will have those three classes declare IBasicDataTypeDescriptor. This is better than adding special cases to the array code, as long as each class already provides the members the interface requires. I still need to check that.

The tests should cover both behaviours. For arrays: an unsigned 16-bit integer array of size 4 with no expression. UserToDevice on "25" should return "25" unchanged, and ConvertToPrimitive on "10 20 30 40000" should give a ushort array. The value 40000 matters because it fits an unsigned 16-bit element but not a signed one. For command levels: a document that declares commands in the top-level commands block, a top-level CommandSecurityLevels block, and a Servlink CommandSecurityLevels block placed after the Authorization levels. Both collections should read "CloseValve 1", "OpenValve 1", "CalibrateStroke 3" in that order, which shows that nothing is overwritten or reordered.